Some of the rule tests assert behaviour we have not settled, and they get in the way of ordinary work on the game. They cover the "won" outcome of a matching pattern, how bonus worlds and their levels are numbered in the save, which sprite each level button shows, and a diagonal step past a wall in route finding. Please narrow the tests to the rules we actually mean to guarantee. The comment above each test should describe exactly what that test checks. A failing rule test should always mean a real rule broke.

The rule tests currently check more than the rules we agreed on. PatternAndChecks runs a table of cases, and two of them expect "won": "(12)3" played as a chord under the Chords rule, and "123" played as a row under None. LevelSaves does its main-world checks and then opens "36e dessous_bonus_2". It rings a pattern, sends SkipCurrentLevel, and asserts that the bonusWorlds save is a 16 by 5 grid with cell [5, 0] set to 1 and the main save unchanged. WorldUnlockAndLevelButtons compares each level button's image with menu.levelSpriteDone, levelSpriteNext, levelSpriteEmpty and levelSpriteSkipped. The route test expects Route("# G", "S .") to step diagonally from (0, 0) to (1, 1).

Each of these pins a detail rather than a rule. A win, as opposed to simply not failing, probably depends on how the wave ends and when the outcome is reported, and that flow is still moving. The bonus save layout hard-codes a grid size and an index scheme for bonus worlds, and the comment itself says they count from 0, unlike main worlds. Sprite identity is a presentation choice. The diagonal route asserts a corner-cutting step beside a wall that I don't want to commit to. When any of these changes on purpose, the test fails, even though none of the guarantees we care about has broken.

The code suggests two other ways forward. I could rewrite each assertion to match whatever the code does today, or make the production code match the assertions. Either way we would be freezing behaviour we haven't decided on. I could also loosen the assertions, for example check only that a button has some sprite. That keeps noise without saying anything useful. Dropping them is the honest option, provided the comments shrink to match.

What remains still covers the rules. In PatternAndChecks, a chord split under Chords, a chord played outside Chords, a wrong bell, a bell too many and a bell too few at the end all stay. The chord bell layout is still used by the None-rule chord case. LevelSaves keeps the skip-never-overwrites-success check and the 1/2 values, including that world 1 level 1 is cell [0, 0]. WorldUnlockAndLevelButtons keeps the unlock chain, the revealed world and its saved flag, the lock animation, the interactable flags through Enabled(), and the Highlight position on Level2 and then Level1. Route keeps the cases with walls and the step-around case " G", "S .".

Around the assertions, the menu local and the Sprites() helper become unused once the sprite assertions go, so they should go too. The comments need editing. PatternAndChecks should no longer promise "won when it matches". LevelSaves should drop the sentence about bonus worlds counting from 0. The level-button sentence should mention only the first unplayed level being selected, later ones disabled, and the first selected when none is left. I'll check afterwards that no other test relies on the removed helpers, and that the Cloche row and chord arrays are still referenced.

The tests I keep should pin down what a player would notice as a broken rule. A pattern is wrong at the exact bell that breaks it, or at the end when bells are missing. Skips and successes are saved as 1 and 2 in the main grid, and a skip never replaces a success. Worlds unlock in order. Buttons past the first unplayed level cannot be pressed. Routes go around walls when there is a way.